Using an item from the hero items panel duplicates the use-item logic that already exists on the item control. That panel resolves the validator itself and builds its own "Items.UseItem" server request. The two paths can drift apart, so both places should share one way of validating an item and sending the use request for the current city.

Right now `BaseItem.UseClick` validates through `Validator.ValidateUse` and then calls a private instance `Send` that reads the control's own `Item.Id`. `HeroItemsPanel.ItemOnUseClick` repeats the same flow. It resolves `IItemActionValidator` through `IoCSetup`, then calls `CoreBase.Server.Send("Items.UseItem", CurrentCityId, item.Id)` when the check passes. The duplication exists because `Send` is tied to the instance's `Item`, so the panel has no way to reuse it for an arbitrary item.

I'll add a public static `Use(Item)` on `BaseItem` and make `Send` static, taking the item as a parameter. `UseClick`, `BuyClick` and `BuyAndUseClick` will pass their `Item` explicitly, and the panel will call `BaseItem.Use(item)`. This only works if `Validator` is reachable from a static context, which I still need to confirm. Also, the panel currently resolves the validator through IoC while `BaseItem` uses `Validator`. If those can differ, the panel's behaviour changes, so that needs a check.

A test should pin down two things. `Use` sends "Items.UseItem" with the current city id and the given item's id only when validation passes. And the buy paths still send their own requests.